On a new order screen, tapping "Finalizar"/conclude or "Aplicar Desconto" before any product or customer has been added does not work: no order object exists yet, so the action breaks instead of guiding the user. Both buttons should instead show the same "Adicione um produto no pedido." alert that concluding an order without products already gives, and then do nothing.

Right now the order is only created once the first product or customer is added, so MainObject stays null on a freshly opened order. ConcluirPedido goes straight to MainObject.NomeCliente, and AplicarDeconto passes MainObject and MainObject.DescontoTotalPedido into navigation. With a null MainObject both dereference null. I could create an empty order up front, but that would change when orders get persisted. A narrower fix is one small guard that both commands call first. It checks MainObject, shows "Adicione um produto no pedido." through AlertService when there is no order, and tells the caller to return. That message matches what ValidaConcluir says for an order without products, so the user sees one consistent message.

Once a product or customer exists, the guard returns false and both paths behave as they do today. The test should open a new order and tap conclude, then dismiss the alert with "ok". It should then tap Aplicar Desconto and expect the same "!!" alert text. Adding a product afterward should still work.